The composited automation provider no longer builds against the reworked controls. Its value and toggle support for text fields and check boxes uses type tests that the compiler now rejects against Owner's declared type. Its Invoke support for buttons calls a click method that no longer exists. Screen readers and UI automation must still read and set editable text, toggle check boxes, and invoke buttons the way a user click would.

The provider hands out its ValuePattern only when Owner is an editable TextBase, and its TogglePattern only when Owner is a CheckBox. The Value, IsReadOnly, SetValue, Toggle and ToggleState members each test Owner the same way before they act. The compiler now rejects those `as` conversions from Owner's declared type, probably because it no longer sees a reference conversion to TextBase or CheckBox. The Button test still compiles and stays as it is. For Invoke, the provider calls PerformExecute on the Button, but the internal IRefreshable interface now declares PerformClick in place of Refresh.

I could change Owner's declared type or add a shared base, but that touches other code just to satisfy one file. The narrower fix is to widen Owner to object before each `as`, which makes the test a plain runtime type check. It keeps every null-check path as it is. An owner that is not a TextBase still reports read-only, and SetValue still ignores it. A non-CheckBox owner still gets no toggle pattern. For Invoke, I call PerformClick through a cast to IRefreshable. Button probably implements that interface explicitly, and I still need to confirm that. If it does not, the cast throws instead of failing quietly.

Tests should check four things. An editable TextBase exposes ValuePattern, and a read-only one does not change on SetValue. A CheckBox exposes TogglePattern, and Toggle also fires its Click. Invoking a button runs the same path as a real click.